The deduplication helpers for CAN, N2K, radar and WiFi device lists each store their result in a throwaway local called "something" and then return it on the next line. This is noise that makes the methods harder to read. Each helper should return its result directly, and its deduplication behaviour should not change at all.

Each of DeduplicateN2KDevices, DeduplicateRadarDevices, DeduplicateWifiDevices and the CAN-keyed helper above them groups the list by a key and takes the First of each group. The keys are Serial plus CanId, Serial alone, Serial plus Name, and IPAddress. The result goes into a local named "something", which is returned right away. The name says nothing, and the extra statement adds nothing. I'll return the LINQ expression directly. Renaming the local to something meaningful would be the other option, but a variable that is only returned still adds nothing.

The grouping keys, the First selection and the ToList call all stay as they are, so ordering and which entry survives don't change. The existing comments about CAN ids, radar serial plus name, and exact IP string matching still hold. DeduplicateSonarDevices comes next and probably follows the same pattern, so it needs a look for consistency. Since behaviour is unchanged, the existing tests should pass as they are. A check that the first occurrence survives for each key would pin this down.